The incident diagram view does not tell other parts of the editor when its selection changes, so they go stale. Its selection context also starts out blank, dropping view-level information. Selection changes should be announced, and the context should carry that view state.

Right now OnSelectionChanged updates command states, calls base.OnSelectionChanged(), and stops there. Nothing outside the view hears about the change. GetCurrentSelectionContext starts from a fresh EntitySelectionContext and fills it only by walking View.Selection, so anything that depends on the view itself is missing. I will raise a selection-changed notification after the base call, so listeners see state that is already updated. I will also seed the context from the view before adding the selected items, rather than patching fields on afterwards.

The presenter's API is probably being reshaped at the same time. The level property becomes ModelLevel, so ShowDiagramWarning and the place that sets level 3 both need the new name. Other files move to Incident2, FindDisplayItem and CaseFile. Any remaining references probably still need a look.

Tests should check three things. A selection change fires exactly one notification. The context holds both the view-derived data and every selected item. At level 3, ShowDiagramWarning still produces empty text.